The events calendar reads the device's local clock, so its dates can be wrong or changed on the player's device. After entering town, the version check should also give the client the server's current time, and the calendar should go by that clock.

Today the version check that the town sends once the map is loaded brings back only the login bonus data: the day's reward and whether this is the first login. Nothing sets CalendarComponent.Instance.ServerDateTime from the server, so ServerDateTimeDiff stays at whatever was set before. The plan is for the server to answer the version check with a misc ack carrying the time in ticks. The client registers a handler for PlayerInfoRPC_MiscAck.ServerTime next to the login reward handler and builds a DateTime from args[0]. The server side that sends this ack still needs a look, and so does whether the tick value means the same thing on both ends.

In LoginBonusTests I set ServerDateTime to 2020-01-01 before the version check, so a stale value cannot pass by chance. After the frames run, I assert that ServerDateTimeDiff is within five seconds either way, which leaves room for the time spent in the frames. The login bonus checks after that stay as they are, and the class summary changes to say the check now brings the clock as well.